When saving the Excel report fails, the user gets the "error writing file" message. Afterwards the app still tries to open the file name anyway, which can fail again or open a stale file from an earlier run. The report should open only when the save actually succeeded.

Right now the report method wraps xlWorkBook.SaveAs in a try/catch. On failure it shows the ErrorInWritingFile message. Then it falls through to the same cleanup: closing the workbook, quitting and releasing the COM objects. Last of all it calls Process.Start(filename) whatever happened. The comment above the try even says so. If the save threw, there is either no file at that path, which probably means another exception right after the user's error box, or an older file that would be opened as if it were the new report.

I'll track the outcome with a local flag. It is set to false in the catch, and only Process.Start is gated on it. The workbook close and releaseObject calls have to keep running in both cases, so returning early from the catch would leak the Excel process. The comment should be updated to match. A test should pin down that a failing SaveAs shows the message, still closes and releases Excel, and never launches the file, while a normal save still opens it.